The virtual memory info only reports the page file's current usage, its allocated base size and its caption. It never says how high usage has peaked. Windows already reports that peak, and it is the figure that shows whether the page file is sized well. Current usage alone can look harmless while the peak is close to the allocation. The virtual memory details should also carry the page file's peak usage, read from the system next to the other page-file values. The tests should check that it comes through correctly.

GetVirtualMemory on AbInfoController fills the virtual memory object from two sources. AutomaticManagedPagefile comes from Win32_ComputerSystem. CurrentUsage, AllocatedBaseSize and Caption come from the Win32_PageFileUsage object, each read with GetWMIObject and the log. Win32_PageFileUsage also has PeakUsage, a uint32 in the same units as the other two sizes, but nothing reads it. The fix is to read PeakUsage as a uint in that same block, next to AllocatedBaseSize. The model behind virtualMemory needs a PeakUsage property for it, and that model change lives in another file. I should also check whatever view shows these values, in case it should display the new figure.

I keep the read in the same place as its siblings rather than querying it on its own. That way it shares the same object, the same error handling through _log, and the same behaviour when no page file exists. If the property is missing, GetWMIObject probably falls back to a default the way it does for the other fields, so the peak would just be zero. I should confirm that in the helper.

In the test, the fake Win32_PageFileUsage entry gets a PeakUsage of 1024 as Cim("uint32", 1024). I chose a value different from the 512 for CurrentUsage and the 4096 for AllocatedBaseSize so a wrong mapping cannot pass by accident. The tuple check then includes virtualMemory.PeakUsage next to the others, which pins both that the value is read and that it is typed as uint. The existing check that AutomaticManagedPagefile is switched back on afterwards stays as it is.